The ICanvasPrintDocument ABI vtable class declares two sets of event-token tables for Preview, Print and PrintTaskOptionsChanged. One set, named with "TokenTables", is never assigned, so it stays null and draws compiler warnings about fields that are never assigned. The other set, named with "tokenTables", is what the add and remove handlers actually use. The two names differ only by case, which is confusing and easy to get wrong. There should be one initialized token table per event, and both the add and remove paths should use it, so the build is clean and the event bookkeeping is unambiguous.

Right now the class has two groups of ConditionalWeakTable fields. Near the top are `_Preview_TokenTables`, `_Print_TokenTables` and `_PrintTaskOptionsChanged_TokenTables`, declared static with no initializer. Next to each `Do_Abi_add_*` method is a second field, `_Preview_tokenTables` and so on, declared static readonly and initialized with `new()`. Both `Do_Abi_add_*` and `Do_Abi_remove_*` go through the lowercase fields, so registration and removal agree at runtime. The capitalized fields are never read or written. They just sit there as null.

The trouble is this split. It looks like the top-of-class declarations were meant to be the token tables, sitting beside the `_Preview`, `_Print` and `_PrintTaskOptionsChanged` EventSource tables. The per-method ones look like a second copy with different casing. With both present, anyone reading the file has to work out which is live. The compiler flags the dead ones as never assigned, and that breaks builds that treat warnings as errors. A future edit could also easily point one path at the null field and throw a NullReferenceException inside the ABI callback.

I'll keep the top-of-class declarations with the `_TokenTables` casing, give them `= new()`, point every add and remove method at them, and delete the per-method lowercase fields. I could instead delete the top group and keep the lowercase ones, but the capitalized names match the `_Preview`/`_Print` grouping at the top of the class. Keeping all per-event state together there reads better than scattering fields between methods. One difference is that the kept declarations are not `readonly`, while the removed lowercase ones are. Nothing reassigns them, so behaviour doesn't change, though it is worth a look later.

The invariant that matters is that the add and remove paths for each event use the same table instance. `Do_Abi_add_*` calls `GetOrCreateValue(__this)` and stores the token from `AddEventHandler`. `Do_Abi_remove_*` calls `TryGetValue(__this, ...)` and `RemoveEventHandler(token, ...)` before unhooking the managed handler. If the two paths used different tables, removal would quietly do nothing and the handler would stay attached. If one pointed at an uninitialized field, it would throw. That exception would be caught and probably turned into a failure HRESULT rather than crashing, but the event would still be broken. I'll rename every call site for all three events so no lowercase reference remains. A removal for an instance that never registered still falls through harmlessly, because `TryGetValue` returns false.

Apart from the renamed call sites, I need to search the rest of the project for references to the lowercase field names. They are private, so any references should be inside this class, but a quick search costs nothing. The warnings should disappear once every field is assigned and used.

A test should register a handler for each of Preview, Print and PrintTaskOptionsChanged through the ABI add entry point. Then it should remove it with the returned token and confirm the managed event no longer fires. It should also check that removing one event's token doesn't affect another event's handler on the same object. A check that removing an unknown token returns success without throwing would pin down the fall-through path.